In the movie download grid, the fifth column (index 4) never gets its intended width of 205 and keeps its default size. Meanwhile the second column is set twice, so the later value overwrites its earlier setting. Each column should end up with the width meant for it.

The setup block for dataGridViewMovieDownload configures column 4's SortMode, DefaultCellStyle.Font and Visible. The width line that follows refers to Columns[1] instead of Columns[4]. This is clearly a copy-paste slip. Column 4 keeps whatever default width it had, and column 1 gets 205. That probably replaces a width set for it earlier in the same method, which I still need to check. The fix is to point that line at index 4, which matches the pattern every other column block follows. Adding some lookup by name would be overkill when the rest of the method indexes columns by number.

Once the index is corrected, column 1 takes only the width from its own block, so I should confirm that value is still the one intended. I should also scan the other blocks for the same kind of mismatch. A test should build the form, read dataGridViewMovieDownload.Columns[4].Width and expect 205, and check that Columns[1].Width no longer equals 205 unless its own block sets that.